The list view controller casts `Instantiate(...)` results to GameObject with `as` when it creates item and no-item children. The cast is redundant and clutters the code, and it may trigger redundant-cast warnings. It should be cleaned up without changing how children are created or configured.

When the controller fills up to `max` children, it calls `Instantiate(_itemPrefab) as GameObject`. When the list is empty and no placeholder exists, it calls `Instantiate(_noItemPrefab) as GameObject`. The prefab fields are probably declared as GameObject, so Unity's generic `Instantiate<T>` already returns GameObject. That makes the `as` cast a no-op that only adds noise and may produce an analyzer warning. The code right after each call relies on the result being a GameObject: it uses `child.GetComponent<TViewItem>()` and `_noItemChild.transform`. If a field were typed as a plain Object instead, dropping the cast would stop the code compiling, so I'll confirm the field declarations before editing.

The fix is to drop the cast at both call sites and change nothing else. Setting `Selected`, `Controller`, the parent and the width stays as it is. Behaviour is unchanged, because the `as` could never yield null for a GameObject result. No new test is needed beyond checking that the project compiles and that the list still creates item and no-item children.